The sale-return code uses enum member names that no longer fit the shared vocabulary. It names the main cash refund option, the restock movement type and the sold-by-weight product kind by terms the rest of the code doesn't use. It also passes the stock-tracking flag under a different parameter name. The code should use the current names so it builds, and so returns get the right refund checks, bulk handling and stock movements.

Today the return query checks a split foreign refund against RefundOption.Main. It writes the restock movement as InventoryMovementType.Return and flags a line as IsBulk when its product is SoldBy.Service. It builds each line with a named argument Restocks. The same vocabulary shift shows up across the project: stock movements now use StockIncrease, StockDecrease and InitialStock, customer movements use CreditSale and Payment, and cash movements use CashIn and CashOut. So these older names probably no longer match the enum definitions, and this file either fails to build or means the wrong thing.

The fix is to map each name to its current counterpart, not to bring the old members back as aliases. The split-refund guard should require RefundOption.Cash, which is the "main option" the L352 comment describes. A returned item that goes back on the shelf is a StockIncrease movement. The bulk test should look at SoldBy.Bulk. Without that, weight-sold products would only count as bulk through the fractional-quantity fallback, and a whole-number bulk line would wrongly be returned partially. The line record's parameter is TracksStock, matching the product property. Any other reads of Restocks in this file probably need the same rename, and I also fix the summary comment so it names SoldBy.Bulk and TracksStock.

Tests should cover three things. A split refund is refused with Changed unless the option is Cash and an expected foreign amount is given. Restocking a tracked product records a StockIncrease movement. A bulk product sold in a whole quantity is still marked IsBulk.